The GUI hierarchy classes do not build. Methods such as `CreateProject` in `GUIHierarchyRelatedPage`, and similar factory and update methods in the settings-page, window-info and window-images classes, are marked as overriding something their base classes probably do not declare. The code must compile again, and subclasses must still be able to customise these methods.

`CreateProject` in `GUIHierarchyRelatedPage` is declared `public override`. As far as I can tell, `GUIHierarchyPage` has no matching virtual or abstract member. The compiler then rejects it with "no suitable method found to override". The same pattern appears in `GetSettingsPageButton`, `CreateGroup`, `UpdateEndSeparators`, `CreateSettingSlider`, `CreateSettingButton`, `SetData`, `CreateDataSheets`, `AddRow`, `CreateRow` and others. These look like extension points introduced in these classes, not overrides of base members. Marking them `virtual` fixes the build and keeps them overridable.

I could instead add abstract or virtual stubs to `GUIHierarchyPage`, `GUIHierarchyElement` or `GUIHierarchyWindow`. That would put page-specific signatures into shared bases where they do not belong. Removing the modifier entirely would stop subclasses from customising these methods.

Before changing each one, I still need to confirm that no base class really declares that signature. If one does, `virtual` would hide the base member and trigger a CS0114 warning instead. Any subclass that overrides these methods should keep working. The check is a clean build, plus confirming that an override of `CreateProject` is still dispatched from the base page.